When someone wants to call a stored report through the API, nothing tells them which query parameters to pass. The report service should return the stored report's saved filter values as ready-to-use, URL-encoded "name=value" parameters. That way a caller can build a working example request without reading the report definition by hand.

Right now the report service offers the view's fields and data descriptions for a report context. It has nothing keyed on a stored report id that shows how its filters look as query parameters. The stored report's definition already carries a Configuration whose FilterValues are DataPairs with a Name and an OutputValue. The operation can simply load the StoredReport through the ORM and map those pairs. I first check the user context, as the other services do. An unknown id raises an ArgumentException that names the id, rather than returning an empty array. That keeps a typo from looking like a report with no filters.

There are a few edge cases. Either the Configuration or FilterValues may be null, and both should give an empty array. Values are converted with the invariant culture so numbers and dates do not follow the server locale. A null value becomes an empty string. Both the name and the value go through Uri.EscapeDataString. The operation must also be added to the service contract and to the client.

A test should pin down three things: the encoding of spaces and "&", an empty result when there are no filters, and the exception for a missing report.